The updater misbehaves in several small ways. Started from any folder other than its own, it checks the wrong place for existing files and treats them as missing. The Next button stays clickable while a download runs, so a second click can start another one. A file from a server that does not report a length fails to download. A shorter download can keep stray bytes from an older, longer temp file of the same name. Errors other than web errors are not reported. Each file should download whole and correctly, and every failure should be shown to the user.

Right now the file comparison calls File.Exists, FileInfo and FileVersionInfo.GetVersionInfo on fv.fileName as it is, so a relative name resolves against the current directory. When the updater is launched from a shortcut or another folder, local files look missing or get compared against the wrong copies. The files belong beside the program, so I build the path from Application.StartupPath with Path.Combine and use that single localPath in all three calls. Changing the current directory at startup would also work, but it is a global side effect.

In the download routine, mlen comes straight from ContentLength, and pbDownFile.Maximum is set from (int)mlen. With a chunked or length-less response that value is negative, and setting Maximum throws. The later reading and the buffer probably depend on mlen too, though that still needs a look. The cleanest fix that keeps the rest of the loop as it is: get the response stream first, and if mlen is below zero, copy it all into a MemoryStream, close the network stream, rewind, swap it in, and take mlen from its Length. The existing StreamReader and close calls then work unchanged on the memory stream. For the files this updater ships, memory use should be acceptable.

Two further fixes. The temp file is opened with FileMode.OpenOrCreate, which does not truncate, so a leftover longer file keeps its tail after the new bytes. FileMode.Create fixes that. The catch clause only handles WebException, so an ArgumentOutOfRangeException from the progress bar or an IOException from the file work escapes on the background thread and kills it without any message. I widen the catch to Exception, and the existing MessageBox with fv.fileName then reports the failure. Separately, I set btnNext.Enabled to false right before starting the DownUpdateFile thread so a second click cannot start a parallel download.

Tests should start the updater from a working directory other than the program folder and check that files are still detected and placed beside the program. They should place a longer stale file in the update temp folder and confirm the result has exactly the served content. They should assert that Next is disabled right after it is clicked. Finally, they should serve one file chunked, with no length, and confirm it arrives whole.